The 64-bit drive icon action fails when it is the first thing called on a new settings object: it throws instead of setting the lock icons. When it does run, the .reg file it writes is never closed, so its contents may not be on disk yet when something reads it, and the drive key lines look like they carry a doubled separator. The class also opens many registry keys it never closes, and it crashes if the icon destination key is missing. The 64-bit path should work on its own, write a complete file, and release every key.

Right now the 64-bit icon method writes a header and per-drive lines to a StreamWriter-like RegFile and never closes it. The content may sit in the buffer, so anything that opens the file afterwards can see an empty or partial file. The method then calls CreateSubKey on eLock2ChangeIcon. As far as I can tell, only the other icon method assigns that field. On a fresh instance that goes straight to the 64-bit path, the field is probably null, and the call throws before any icon is set.

My fix is to close RegFile right after the loop, then open the Software key under LocalMachine writable into eLock2ChangeIcon inside this method, so it no longer depends on call order. The other method already works from a key opened for the same purpose. Guarding with a null check and skipping the icon step would avoid the crash but silently do nothing, which is worse. The drive lines build RegPath plus a backslash plus the drive letter. RegPath probably already ends in a separator, so I drop the extra backslash, but I still need to check how RegPath is defined.

Keys leak throughout both icon methods. Each CreateSubKey result is discarded without being closed. The per-drive keys from OpenSubKey (tempRegKey2 and strregKey) are never closed, and neither is eLock2ChangeIcon. I'll close the CreateSubKey result straight away, since the code reopens the same path with OpenSubKey. I'll close each per-drive key after its switch or SetValue, and close eLock2ChangeIcon once its loop is done and before BroadcastMSG. The constructor reading "eLock2 Icon Destination" dereferences the key without a check. I'll guard it and close it. If the key is missing, strCurrentDirectory keeps whatever value it had and still gets the icon subfolder appended. I'm not changing that fallback here.

Closing eLock2ChangeIcon in the first method also matters for the second one. A later 64-bit call must not reuse a closed handle, which is another reason for this method to open its own key. The same cleanup runs through the rest of the project: other registry readers, a dialog that is never disposed and one that is only disposed on the OK branch, an event raised without a listener check, and a mutex not released on an early return. Those belong with this change but live elsewhere.

The test should create a new settings object and call Change64BitsDriveIconAction for drive "E" with drive type "2" and the lock flags. It should then check that E's DefaultIcon default value ends with RHD_Lock.ico, and that RegFor64Bits.reg reads back, trimmed, as exactly the "Windows Registry Editor Version 5.00" header. That only holds if aryAllDrive is empty for a fresh instance, which I should confirm. The test pins both the null-field crash and the unflushed file.